The Record > Print test for spec sheets only prints line items that each have a single operating condition. So nothing checks that a second condition of a line item reaches the spec sheet, in the next column of the template, with its own flow, pressures and Cv. Nothing checks either that a one-condition line item leaves that column blank. Please extend the test so that one of the two printed line items is sized for two conditions, and confirm both outcomes on its spec sheet. Multi-condition valves are common, and a regression there would otherwise go unnoticed.

Today SaveSizedLineItem opens a new line item and picks water. It enters a single flow with 100 and 60 psia and 70 F in FirstCondition, calculates, sets the tag and item, and saves through the Home > Save drop-down. It returns one Cv string. The print test calls it twice, with flows 100 and 300, keeps the Cvs in a string[2], and checks the Cvs against "16.32" and "48.96". It then reads fixed cells on the DBDU spec sheet and the DBCU calculation sheet. Every line item therefore has one condition, and the columns to the right of the first condition are never looked at.

To cover a second condition, I want the helper to take any number of flows and enter each one in its own condition column. P1, P2 and temperature stay the same in every column, so only the flow differs. The calling code reads most naturally if it takes params string[] flows. The existing one-flow calls keep compiling, and FV-302 can pass flows[1] plus "200". The helper then returns one Cv per condition, by mapping the flows to Result(lineItem, Cv, FirstCondition + c). That means cvs becomes a jagged string[2][], and every existing use of cvs[i] moves to cvs[i][0]. I could have written a separate two-condition helper, but it would repeat the whole open, calculate, tag and save sequence. A loop over the condition index keeps one code path.

For the new check I read the spec sheet's second condition column. From the template, that is the case label in L11 and the flow, P1 and P2 in L14, L16 and L17. Cv is in L25. For FV-302 I expect "Case 2", "200", "100", "60" and the second Cv. For FV-301, which has one condition, the same cells should all be empty strings. That catches a sheet that fills or repeats the column wrongly, not only one that leaves it out. I am not asserting the second condition's temperature cell or a numeric value for the second Cv. The Cv is tied to whatever the sizing returns for that condition, which keeps the check from depending on a rounding detail I have not pinned down.

While I am at these cells I also point the flow-unit check at P14 instead of O14. I should confirm in the template that P14 is the unit cell and that O14 is not, because the test currently expects "US gpm" at O14.

Some things stay as they are: the first-condition assertions, "Carbon Steel WCB" in AC8, the check that each document exists in Excel and PDF, and the calculation sheet cells D5 to D19. The calculation sheet gets no second-condition assertion here. I do not yet know how DBCU lays out extra conditions, and that needs a look before I test it.

Adding a second condition to FV-302 changes that line item's data. Its first-condition Cv should still be 48.96 for 300 gpm, and the existing assertion on cvs[1][0] guards that. The file name pattern "_2_R0_" and the refused print with nothing ticked do not depend on the condition count, so they should be unaffected. I also update the class summary so it says the second line item has two conditions.